The ticker test resets TickerBackColor and TickerForeColor to the color names 'White' and 'Black', but the settings store these colors as numeric ARGB values. The reset leaves data that later tests and the ticker cannot read back correctly. Store them in the same form the app uses.

The test sets up the ticker, opens frmTicker from the menu, and waits until sm1.ScrollSpeed is 7 and sm1.ForeColor matches Color.Yellow by ToArgb. Then it closes the ticker and resets the Settings row with SQL. The ticker colors are compared by ARGB, and the stored setting is probably read back as an integer ARGB. If so, a name like 'White' does not parse, and whatever test or form runs next gets bad or default colors. I should check how the settings loader reads these columns to confirm that.

The simple fix is to write the ARGB integers of the same colors: '-1' for White and '-16777216' for Black. I keep them as strings because the columns appear to hold text. I could instead format them from Color.White.ToArgb in VB before building the SQL, but literals match how this raw statement is already written. TickerSpeed goes back to 2 as before. A test should check that after the reset, the ticker opens with white background and black foreground when compared by ToArgb.